Two problems with the file-path convenience overloads. Adding content from a file path fails or misbehaves because the file is read into memory before it reaches the core add routine. Decrypting to an output path that is only a bare file name throws when the output directory is created. Both path-based operations should work with such inputs.

Two path-based AddContent overloads read FileIN into a MemoryStream with FileToMemoryStream and pass that stream on. One is keyed by content Type, the other by ContentName. Another AddContent overload that takes a file path and a content name probably does the right thing already. The in-memory route is probably what breaks, perhaps because the memory stream's position or ownership is not what the stream-based path expects. Whether it is worth fixing in place still needs a look. It is simpler to route both overloads through the path-taking version. For the Type overload that means turning the type into a name with GetContentFileName(Type). The guard conditions on ContentOUT, ContentIN and FileIN stay as they are.

In the decrypt-to-file routine, Path.GetDirectoryName(FileOUT) returns an empty string for a bare file name. Directory.CreateDirectory rejects an empty string. I only create the directory when the result is non-empty. Tests should cover adding a file by Type and by name, and decrypting to a bare file name in the current directory.